The tag list screen mixes up which tags are accounts and which tags the user may delete. Account tags get the categorized-tree toolbar ("New sub of …" and Move) instead of "set default account". Choosing "set default account" on an account does nothing. The delete label and prompt are tied to the wrong tag kind, so user-created tags cannot be deleted. The screen should treat account-category tags as accounts throughout: toolbar, selection context and default-account action. Deletion should be offered and allowed exactly for user-kind tags, because managing accounts and cleaning up one's own tags are core tasks.

Everywhere this screen decides "is this an account?", it tests the tag's Category against TagCategory.Unknown. In the selection handler, a selected tag whose category is not Unknown goes into Context[CONTEXT_KEY_SELECTED_TAG]; otherwise the root goes there. In the toolbar state machine, moving to State.Selected puts Edit in slot 0. If the root's category is not Unknown, it sets the "New sub of " label and puts ToolbarActionMove in slot 1; otherwise slot 1 becomes SetDefaultAccount. The SetDefaultAccount action only calls m_businessLogic.SetDefaultAccount when the selected tag is not of Kind Root and its category equals Unknown. Deletion uses the same pattern with TagKind.Unknown, both in AskDelete and in the delete label's ToString.

The cause is that the screen tests the wrong enum members. Account tags carry TagCategory.Account, so an account root never matches Unknown. It falls into the categorized branch and gets Move and a sub-tag label, and the default-account action never runs on a real account. Deletion is meant for tags the user created, and those carry TagKind.User, not TagKind.Unknown. So the delete label is hidden and AskDelete returns early for exactly the tags that should be deletable. The other screens changing alongside this one are being corrected in the same spirit: transfers now test TagCategory.Transfer, split transactions test Split, and placeholder-like checks test Root. This screen is the tag-tree side of that cleanup.

I mean to keep every condition's structure and only swap the member: Unknown becomes Account in the four category checks, and Unknown becomes User in the two kind checks. I could add a helper such as "IsAccountTree", but these checks are deliberately local and read clearly as they are. Fixing the enum members keeps the change small and easy to audit. I also update the comment on the slot-1 choice and the summary on AskDelete, so they name Account and User and no longer describe the wrong rule.

Some edge cases. When m_root is null the toolbar still takes the SetDefaultAccount path, and the selection context still falls back to the root only when there is one. The SetDefaultAccount action still refuses tags of Kind Root, so selecting the account root itself does nothing. Only an actual account under it becomes the default. In the Selected state the label update is still guarded by the root's category, so the "New sub of" text stays off for accounts. Whether the root-tag classes (AccountRootTag, ExpenseRootTag and the others the storage test expects) really report the categories and kinds I'm now relying on still needs a look in the core tag types.

A test should build the generated tree and select a child of the account root. It should then check that slot 1 is SetDefaultAccount, that no "New sub of" label appears, and that invoking the action makes that account main.DefaultAccount. Selecting a tag under the expense root should give Move and the sub-tag label. For deletion, the delete label's ToString should return the localized "delete" for a user-kind tag. It should be empty for the seeded "Beginning balance" tag, whose kind is BeginningBalance, and AskDelete should not enter State.Delete for that tag.